The property-confirmation list screen builds its own SELECT against T_BUKKEN, with its own column list, display labels, the CASE that turns BukkenKakunin_Flg into text, validity filters and sort order. The main property list screen does the same separately, so the two lists can drift from the shared REINS-link query the rest of the application relies on. The confirmation list should come from that same shared query, with the same labels and validity rules. Its filters must keep working: confirmation status, property number, and the exclusion of the company's own properties.

Today the search handler writes a complete SELECT by hand. It maps BukkenKakunin_Flg '1' through '5' to 確認済, 予定, 物確書印刷済, 物確書FAX済 and 対象外, and selects about fifteen r-columns under Japanese aliases. It keeps rows where Kubun is null or not '1' and data_flag is null or not '1'. It then appends the combo and text-box filters and ends with ORDER BY r4_bukken_no. Each list screen carries its own copy of this, and that duplication is what I want to remove.

I plan to stop building a SELECT here and build only the WHERE fragment. I hand it to the shared REINS-link SQL builder with empty second and third arguments. The fragment starts with the own-property exclusion on Kubun, and each filter adds " AND …" with a leading space and no line breaks, so it can be dropped into the builder's WHERE as is. The parameters stay on the same SqlCeCommand, so @flg and @bukken_no must appear unchanged in the returned text. I keep the filter meanings exactly. Index 1 means unconfirmed, which matches a null flag or '0'. Any higher index means flag equals SelectedIndex minus 1. The property number is trimmed and compared by equality. An empty property number adds nothing. The main list handler gets the same rework, so both screens share one definition.

Some things I am dropping locally and still need to check in the builder. The data_flag filter is no longer in my fragment. The builder's comment calls its output valid data, so it probably applies that filter itself, but I need to confirm that, or deleted rows will show up. ORDER BY r4_bukken_no is also gone, so I need to check what order the builder returns. Column labels matter too. If the grid or later code reads columns by alias, such as 物件確認, 物件番号, 会員番号 or メールアドレス, the builder must give those same names, and it must decode the confirmation flag into the same texts. Columns this screen never showed may now appear, and the grid layout may need adjusting.

A test should capture the command text for each combo index and for the property-number box, empty and filled. It should check that the fragment sits in the WHERE clause with its parameters intact, and that the own-property and data_flag exclusions both apply. It should also check the row order and the column names the grid binds to.